Badges printed for an incident team come out incomplete. The team's boolean fields, organization, qualifications and incident credential are missing from the printed badge, even though the live team record has them. A printed team badge should carry everything the team record holds.

In adIncidentTeamMembers, CloneSource copies the string, Int32 and DateTime field lists, plus the incident, equipment and responder. It skips lFieldsBoolean and _Organization, and its comment says so even though CompareToMe compares them. _Qualifications and _IncidentCredential are not copied either. The print path appears to work from the clone, so whatever the clone lacks never reaches the spool file. I would rather put the copy in a base class, but each base class keeps its own CloneSource private, so this class has to copy those members itself. Each one is copied with CloneMe, the same way the existing members are. I still need to check that every one of those members is never null when CloneSource runs.

The comment should state why this class copies them: the clone is what gets printed. The test should print a team from the window and read the spooled Team design fields. It shares its design and spool folders with the PrintingTests class, which therefore has to join the same "Program" test collection and expose its spool helpers internally.